In the configuration wizard, entering an encoder or SinCos resolution with many decimal places, or a large value with a fraction, produces broken settings. The motor-revolution divisor comes out as garbage and the stored count gets clipped at the integer ceiling, so the ratio no longer matches what was typed. Such inputs should instead keep as much fraction as the stored fields can hold. Ordinary values like 2500.5 or 2048 must still be stored as they are today.

Right now decimalNr is read straight from the scale byte of decimal.GetBits(d * 0.4m). For an input with many fractional digits that scale can be far larger than a uint power of ten can hold. (uint)Math.Pow(10, decimalNr) then overflows, and MotorRevolution ends up meaningless. Even with a moderate scale, a large d times 10^decimalNr passes Int32.MaxValue. The Math.Min clamp on the resolution then silently caps it, while MotorRevolution still carries the full power of ten, so the ratio is wrong.

My fix is to lower decimalNr right after computing it, one step at a time. I stop once 10^decimalNr fits in UInt32 and the value being scaled fits under Int32.MaxValue / 10^decimalNr. For the digital encoder the value being scaled is d * 0.4m. For SinCos it is d itself, because SinCosResolution is d times 10^decimalNr. Stepping down only gives up fractional digits, which is better than a clipped or wrapped result, and the loop stops at 0, so the existing Math.Max(1U, …) floor still applies. I'm keeping the current scale-derivation rule and only bounding it, so common values with small scales behave exactly as before.

The matching scale computations in the main view model need the same guard, or the two paths will disagree. Tests should check three things. A long-fraction input gives a MotorRevolution that is a power of ten fitting in UInt32, with an unclamped resolution. A large value with a fraction drops digits instead of hitting Int32.MaxValue. The documented examples 2500.5 and 2048 are unchanged.